Every drop handler on the schema surface repeats the same guarded sequence when an item is placed with no target. If the item is not yet in ItemsSchema, it is finished with AddItemFinish and then added to Controls. The copies can drift apart, so one handler could re-register an item that is already on the scheme. I want a single consistent rule: an item already on the scheme is never registered or added again.

In this file, five handlers reach the targetItem == null branch. Each calls item.DoAutoSizeChilds() and then runs the same four-line block: check ItemsSchema.Contains(item), and only if it is absent call AddItemFinish(item, location) and Controls.Add(item). Another file in the same namespace has the identical block in its own handlers, in two places. The logic is correct today, but it is duplicated seven times. Any future change, such as ordering or an extra registration step, would have to be made everywhere, and a missed copy would quietly allow double registration.

I'll put the block in one private helper, AddItemOnce(item, location), next to AddItemFinish, and call it from each branch. It returns early when the item is already in ItemsSchema. Otherwise it calls AddItemFinish with its default allowId and allowAddUndoRedo, then adds the item to Controls, so the order stays exactly as it is now. DoAutoSizeChilds stays at the call sites because some handlers call it before the target check. The helper is private to the class that holds AddItemFinish; I still need to confirm that this file's handlers belong to that same class, probably as a partial. A test should drop the same item twice and assert a single entry in ItemsSchema and in Controls.